On Mono, the field column in the Excel mapping grids (both the main mapping grid and the defaults grid) does not work. The combo box cell shows the raw internal field name, such as "UnitPrice", and not the friendly label. When a user picks a label like "Unit price" from the dropdown, that label text is stored as the value and no field name is saved. The mapping then does not match any known field. Both grids should show the friendly label and save the matching internal field name, as they would on .NET. That lets Excel import mappings be edited and saved correctly on Mono.

Both grids use a DataGridViewComboBoxColumn for the field, backed by uiDataSet.PLU_Col, which has a Field column and a Display column. On .NET the combo cell maps between DisplayMember and ValueMember by itself. Under Mono it does neither. Formatting shows the stored value as is. When a choice is committed, the selected display text goes into the cell, and CellParsing is not raised, so I cannot hook the conversion there. The designer code subscribes to no cell events on excelDataGridView or excelDefaultDataGridView.

I plan to wire two handlers into both grids from the designer, so one pair of methods serves both. On CellFormatting, if the column is a combo column and the value is not null, I look the value up in PLU_Col with FindByField. If it matches, I swap in row.Display and set FormattingApplied. On CellValueChanged I do the reverse. I skip header rows (RowIndex < 0) and non-combo columns. If the new value is already a valid Field, I leave it alone. This check matters twice over: on .NET, where the mapping already works, it stops the handler from changing anything, and it stops the handler's own write from recursing endlessly. Otherwise I Select on PLU_Col by Display, escaping single quotes in the filter, and write back the first match's Field. Setting cell.Value raises CellValueChanged again, but the second time the FindByField check returns early. I chose CellValueChanged over editing-control events because it fires after the value is committed, whatever way the value was entered. Values that match neither Field nor Display are left as they are.

One edge case is a display text that is also some other row's field name. The FindByField check runs first, so such text would be kept as a field. That is probably not a problem with the current labels, but I should check it. Another is a null value from an empty new row. Both handlers return early on null.

The test needs to drive the actual editor. It sets CurrentCell to row 0, column 1 of excelDataGridView, calls BeginEdit, and selects "Unit price" in the editing ComboBox with FindStringExact. Then it calls EndEdit and asserts that the FormattedValue is "Unit price". After saving, the database should hold "UnitPrice" as the Excel row's Field. The clear button then moves to the second form visit, so the test can check that clearing still empties db.Excel, and that the defaults grid still saves "Tare".